On the map, a level that starts locked and is then unlocked does not end up like a level that was already playable. Nothing reacts when its unlock animation finishes, and its later exit animation is still the locked variant. An unlocked level should look and behave exactly like an open one, including whatever should appear once the unlock finishes.

In setLevel, the locked-normal branch sets LeveName to null because no intro plays. It sets StopName_Stone to Level_Normal_N_out and colours the text, but unlike the other branches it never hooks state_End onto m_AStone.state.End. Later, UnLockLevel moves BOSS_N to BOSS_P, or NORMAL_N to NORMAL_P. It plays the matching unlock animation on track 4 and changes the text colour, but it leaves StopName_Stone at the locked out-animation name. So the finish of the unlock animation reaches no handler. Whatever state_End normally does, probably revealing parts such as the level image, never happens, and any later out animation plays the locked version.

I'll subscribe state_End in the locked branch too, because the unlock and out animations still end there. In each UnLockLevel case I'll set StopName_Stone to the P out name, Level_BOSS_P_out or Level_Normal_P_out. I'm keeping one subscription in setLevel rather than adding one in UnLockLevel, which avoids double registration if UnLockLevel runs more than once. The map test should assert that after level 2 unlocks and the animations have time to run, level_2/Level/LevelImg exists.